Two things are wrong in the port-wait logic. The wait timer always uses the fixed default duration and ignores the timeout the caller configured, so waits end too early or too late. The error path also records the wrong kind of value in the list of failed ports. Both should behave correctly.

The timer is created with kTimerMillisecs even though the object keeps a configured value in m_millisecsTimeout. Any caller that asks for a longer or shorter wait gets the constant instead. The comment above that line repeats the mistake, so I'll update it too. I'm using the field rather than adding a parameter to the timer-start method, because the configured value already lives on the instance. Where m_millisecsTimeout is assigned and whether it can be zero or negative still needs a check. A zero value might fire OnTimeout right away.

In the error handler, m_errorPorts gets the whole i_error.portContext, but m_errors is keyed by i_error.portContext.port. The error list should hold ports, so it should add .port. I'll check the type of m_errorPorts and any code that reads it. Tests should cover two cases. A non-default timeout should expire at the configured time and not at the constant. After an error, m_errorPorts should contain the port itself.